When a dashboard opened in edit mode is saved as a copy, the copy dialog should keep the configuration table it already uses. That field should be shown, read-only, with the existing table name, and the new row should point at the same configuration table under the new view name. A user renaming a copy should not have to re-enter or risk losing the configuration link.

The test for this path opens an existing dashboard through CLS_TABLEROCONTROL with the edit flag set to True and calls SaveaCopy. Inside the dialog it finds the Ttablerocontrol text box, changes Tnombre to a new name, clicks btnAceptar, and answers Yes to the follow-up prompt. The wanted behaviour is that Ttablerocontrol comes pre-filled with the dashboard's configfile ("DSHEDIT_CFG") and is read-only. The newly inserted TABLEROCONTROL row should carry the new viewname with the same configfile. I still need to check in the form code whether the edit-mode constructor passes the current configfile into the copy dialog and locks the field. If it doesn't, the dialog probably starts empty or editable, and the copy ends up with a blank or mistyped configuration.

The test should pin down three things: the ReadOnly state, the pre-filled text, and the persisted row. I find the persisted row as the one with the highest idview, and I compare viewname and configfile together so one assertion covers both. It relies on the NewDashboard helper, called with session:=False and no config argument, producing a config name of the form name plus "_CFG". That is worth confirming, since the nearby test overrides config explicitly. The existing test for a missing configuration table uses the same path, so any fix must still let that error be reported.